The partitions panel is unreliable on the device. The partition list is rebuilt off the panel's thread while repaints and key commands read it at the same moment. This can produce wrong selections or exceptions. A state update for a partition that was never loaded indexes past the end of the list. Every redraw also leaks GDI objects: pens, brushes, fonts, the Graphics object and the previous picture. On a memory-starved Windows Mobile device that eventually breaks drawing. The panel should stay consistent under concurrent updates, ignore unknown partitions, and release each drawing once it is replaced.

Right now the method that receives the new partition name and index lists works directly on `_partitions` on whatever thread called it. It clears the list, refills it, recomputes `gotoIndex`, and calls `_selecter.RefreshSelecter`. The drawing code already runs inside `_drawingPictureBox.Invoke`, and key commands come in on the UI thread, so a repaint or keypress can see `_partitions` cleared or half filled. The same goes for `_selecter.PartitionNum`, which can point past a list that is still being rebuilt. That is a plain race on an `ArrayList` with no locking.

I'd rather marshal the whole rebuild onto the panel's thread with `_drawingPictureBox.Invoke(new EventHandler(delegate {...}))` than add a lock. Drawing is already marshalled that way, so all readers and the one writer end up on a single thread and nothing else needs to change. A lock would have to wrap every read in the paint code and the command handlers, and getting one of them wrong is easy. The logic inside stays the same: remember the currently selected partition, rebuild, look for it in the first row and, when the grid overflows, in the last `CountX` entries, then refresh the selecter. `_isLoad = false` and `Repaint()` stay after the `Invoke`. Since `Invoke` is synchronous, the list is settled before the repaint is queued.

The state-update method scans `_partitions` for a matching index and breaks when it finds one. If nothing matches, `i` ends equal to `_partitions.Count`, and the indexer read of `_partitions[i]` throws. A state message can arrive for a partition the device doesn't display, or before the list is loaded. So when `i == _partitions.Count` I simply return and drop the update. Nothing downstream needs it.

The drawing code creates `new Pen(Color.Black)` and `new SolidBrush(...)` for every line, rectangle and string, and it never disposes them, the fonts `f` and `fLittle`, or the Graphics `g`. When it assigns `_drawingPictureBox.Image = image`, the old bitmap is orphaned. On the Compact Framework GDI handles and bitmap memory are scarce, and finalizers run late, so this adds up quickly while the user navigates. For the black pens and brushes I can use the cached `Pens.Black` and `Brushes.Black`, which must not be disposed. The per-partition colored brushes get `using` blocks. At the end I keep a reference to the old image, assign the new one, dispose the old one if it isn't null, and then dispose `g`, `f` and `fLittle`. Disposing the old image only after the swap means the picture box never holds a disposed bitmap.

Edge cases: when `_partitions` is empty the first-partition capture is skipped, so `firstPartition` stays null. The first image assignment has no predecessor, hence the null check. The unchanged `gotoIndex > _partitions.Count` comparison still lets `gotoIndex` equal `Count`. I'm not touching that here, but `RefreshSelecter` should get a look for how it clamps.

A test should draw the panel, capture the current image, send a key that causes a redraw such as Right, and check that the captured bitmap has been disposed. With a GDI+ bitmap, reading `Width` on a disposed image throws `ArgumentException`. The test should also check that no `InvalidOperationException` shows up in the log, so cross-thread access stays covered.